When an existing Connect Cloud connection is opened for editing, its saved data source is not selected in the list. The stored data source name is present among the known names, yet the selection stays empty as if it were missing, and the user has to pick it again. Also, extra options added to or loaded into the connection-string parameter list are tagged with the wrong parameter kind. Reopening a connection should show its saved data source, and those options should carry the connection-string kind.

In the Connect Cloud setup, the view model fills ListeNomConnexionConnectCloudObservable from connectCloudDb.DataSourceListe. It then picks SelectedSourceDonneesConnectCloud by comparing each entry with connectCloudDb.Authentification. That field does not hold a data source name, so the lookup almost never matches and FirstOrDefault returns null. The comment above it says the match is against the known names and the selection stays null if the stored name is missing. The value that is meant is connectCloudDb.NomDataSource, so I compare against that. The order stays the same: the RegleLambda for the selection rule is still created after the selection is set, because the setter only checks the rule once it exists.

The second problem is in the two places that build a ParametreSupplementaireCDataVM for ParametreSupplementaireConnecString. One adds a fresh entry and the other, CreerParametreSupplementaireVM, wraps a clone. Both pass EnumTypeParamCDATA.Connection, but these entries belong to the connection-string list, so they should use the ConnectionString kind. I change both so that new and loaded entries agree. Changing only one would leave a list that mixes two kinds. I still need to check how the enum values are consumed elsewhere, probably when parameters are saved or filtered by type, to confirm that the connection-string kind is the one those readers expect. Both builders still depend on AuthentificationCDataVM being non-null, as the comment warns, and I leave that as it is.

Other view models now call SynchroniserVariables instead of CopierVariables when they create a database, so I should check whether this file also uses that method. Tests should cover three things. First, reopening a saved Connect Cloud connection selects the entry equal to NomDataSource. Second, the selection stays null when that name is not in DataSourceListe. Third, added and loaded extra parameters both report the connection-string kind.